The bonus-round script is hard to read and search because several private names are misspelled or unclear: the sky scroll end coordinate, the next-level size flag, the first-round handler, a local list of second-step bets, and the wall-opening method, whose "two" suffix suggests a second variant that doesn't exist. I'd like these named correctly and consistently, with the wall-opening method clearly paired with the existing wall-closing one and the comment that refers to it updated. Gameplay must not change: timings, round order and animations should behave exactly as they do now.

The `Bonus` MonoBehaviour drives the pyramid bonus game. `Start` records the first sky object's x position as the point where scrolling sky pieces wrap. A method shows the wall animation and then, after a delay, calls `OpenWalltwo`. That method sets up the step data and dispatches on the round: round 0 calls `_fristRound`, and round 1 resets the step, clears `_clickedVases` and prints each entry of `betsWitWin`, read from `SecondStepBonus`. Several of these names carry typos: `_skyEndCoodX`, `_changeSizeNextLevl`, `_fristRound`, `betsWitWin`. `OpenWalltwo` is misleading, because there is only one general wall-opening routine and "two" reads like a leftover.

No logic is wrong here. The cost is maintenance: searching for "first round" or "coord" misses these members, and a reader might think a first `OpenWall` variant exists elsewhere. I'll fix the spellings to the obvious intended words: `_skyEndCoordX`, `_changeSizeNextLevel`, `_firstRound`, `betsWithWin`. For the wall method I'm choosing `OpenWalls` over something like `OpenWallTwo` or `OpenWallFirst`. It pairs naturally with the existing `CloseWalls`, which the next-level code already schedules. It also stays distinct from `OpenWallSecond`, which the round-1 comment names as the per-pick handler. The comment above `_roundID++` mentions the old method name, so I'll update it to `OpenWalls` or it will go stale.

The method has no access modifier, so it is private and only reachable from inside this class. Its two call sites both pass it as a delegate to `StateController.WaitController.Wait`, with 1.5f in the wall-animation path when `_roundID != -1` and 0.5f in the path that moves the win block up. Delegate references are compiler-checked, so a missed one fails the build instead of failing quietly. What I still need to check is string-based lookups, such as `Invoke` or `SendMessage`, naming `OpenWalltwo` or `_fristRound`. Those would compile fine and break at runtime. A private method also can't be wired from an inspector UnityEvent, so scene data shouldn't depend on it.

The renamed fields are private with no serialization attribute in front of them, so Unity doesn't store them in scenes or prefabs. Renaming them won't drop any inspector values, and no `FormerlySerializedAs` is needed. `_changeSizeNextLevl` is probably only declared and never used, or its uses need the same rename. The compiler will tell me either way. The public lists like `FirstRoundButtonSprites`, `PiramideLight` and `SkyList` are serialized. I'm deliberately leaving them alone, even `PiramideLight`, because renaming them would break their inspector assignments. The Russian comments also stay as they are.

Edge cases are limited because behaviour is untouched. Every delay value, the `<=` comparison against the sky end coordinate with the 0.5f step, the `i == 0` branch, the round switch and the `_roundID` increment all stay identical. The only risk is a reference I miss, and the build or a search for the old names will catch that.

To verify, I'd compile and then play the bonus in the editor. The sky should keep scrolling and wrapping at the recorded x. Walls should open 1.5 seconds after the wall animation starts when a round is active, and 0.5 seconds into the win-block move otherwise. Round 0 should log "READY 1st ROUND" and run the first round. Round 1 should still print the second-step bets and accept clicks. After the next-level animation, closing the walls should advance to and open the following round. A search for the old identifiers should come back empty.